When playback of the recorded step list reaches the end, or an error interrupts it, the code can index past the end of nativeVoList and throw. A failed run can also leave stale state behind that gets in the way of the next run. Playback should end cleanly at the last step. After an error it should stop, and a fresh start should reset it properly.

Right now the timer handler calls showtoFrame(nativeVoList[stepIndex]) before it checks whether stepIndex >= stepCount. If the index has already moved past the last entry, that lookup runs out of range before the end-of-list check can act. The other routine that uses the dictionary has the same problem: it only checks control_dictionary.Count > 0 before reading nativeVoList[stepIndex]. I'll guard both reads with stepIndex < stepCount. That keeps the existing end-of-list handling where it is, and I don't have to reorder the tick logic. Clamping the index would be the other choice, but it would replay the last step, which isn't what we want.

The catch block only shows a MessageBox, so the timer keeps ticking into the same failure. Setting isStop = true there stops playback, and the early return near the top of the tick handler probably checks that flag. Because of this, the start routine has to set isStop back to false along with stepIndex = 0, or no later run could ever begin. A test should play a list through to completion without an index exception, force an exception and confirm playback stops, then start again and confirm it runs.